Two local variables have unclear names. In UpdateCheck the running assembly's version is called serVersion. In GetSnippetPath the snippet folder path is called str. Both names make the code harder to read. Each should be renamed to say what it holds, with no change in behaviour.

UpdateCheck reads the executing assembly's version into a local called serVersion. It passes that to UpdateCheckForm and shows the form modally over mainFrame. The "ser" prefix is unclear. A reader could take it for a version fetched from somewhere else, when it is the version of the code that is running now. GetSnippetPath builds a folder path by joining the template folder, the query type name and dboName. It creates that directory if it is missing and returns it, all through a variable named str. I am renaming them to currentVersion and snippetPath so each name says what it holds.

Both are method-local, so nothing outside these methods needs to change. The public signatures, including the parameters qtype and dboName, stay as they are. The existing comment about CreateDirectory still applies unchanged. Behaviour stays identical, so the existing tests, if any, should still pass. A check that GetSnippetPath returns and creates the same folder as before is enough.